The struct-overview controls (the key-or-cylinder overview and the mixed overview) each carry their own full copy of the split-container, grid, toolstrip and panel layout that `MyCtrl_Struct` already builds. The copies are nearly identical and drift apart easily. These variants should reuse the base struct control's layout and data access, adding only what differs, while each control keeps reporting its own name.

Today `MyCtrl_Struct` builds the three split containers, three grids, four toolstrips and the scrolling panel in `OnInitDesignerCode`. It also exposes `p_Data` through `FindParam`. All of these are private, and the control's name is hard-coded to "MyCtrl_Struct". The two overview controls derive from `MyUserControl` and re-declare and rebuild the same fields, the same nesting and the same `p_Data`. The only real difference is an extra `MyCtrl_OverviewHG` on top of the first panel, plus, for the mixed one, a second horizontal split with its own grid and strip. I want them to subclass `MyCtrl_Struct`, call `base.OnInitDesignerCode()`, and then add their extras into the existing containers.

To allow that, the fields and `p_Data` need to become protected, so subclasses can address `m_VerSplit1.Panel1` and pass the grids and strips to `OnInitCode`. The hard-coded name is a problem, because every subclass would otherwise report "MyCtrl_Struct". `this.GetType().Name` keeps each subclass's previous name without any override.

One edge case is the mixed control. It moves `m_Grid1` into its own split, so it has to re-parent a control that the base already placed. The added-order docking in `Panel1` also still needs a look. Overrides that duplicated base behaviour, such as `OnRegisterDataHandlingType`, can go. A test should check each control's `Name` and that the expected child controls sit in the expected panels.